The back-key test on the main menu reaches into ScreenHolder by reflection and invokes its private NavigationBackClicked, so it never drives the game the way a real player or a scripted session does. A test should press the escape key through the host's command interface and show that the game's quit really ends the host without reading further commands.

Today the test looks up ScreenHolder's non-public NavigationBackClicked by reflection and runs it inside EngineLoop.RunInput. That skips the game's real key handling, so the test proves nothing about what a player pressing back sees. It also breaks silently if the method is renamed. I want each back press to go through GameHost.Program.Run("key escape"). That way the key handling that reaches ScreenHolder is exercised as it would be from standard input. The host's command handling needs to learn the key command, which is part of the wider host work. The sequence stays the same: back closes the options popup, a second back opens the exit popup, NoButton dismisses it, and back reopens it.

The final step matters most. Clicking YesButton should log "[Application] Quit", and the host should stop after that frame. The command loop needs to be a callable method that watches Application.quitting and stops before it reads the next line. So the test feeds "click YesButton" followed by "screen" through Console.SetIn. It asserts that the method returns 0, that the quit message appears, and that no screen dump follows. I'm inferring the dump would mention "CanvasMain", which still needs a check. The quitting handler has to be removed afterwards so it does not leak into later tests.